Animation events registered through AniCall fire only the first time an animation is played. On the second and later plays the callbacks stay silent, because the stored coroutine has already run to completion and cannot start again. Replaying an animation should fire its registered events every time, at their configured times.

Right now each AniCoroutine entry keeps one IEnumerator, built by AniEvent(animName, time, action) when the event is registered. The Play path loops over mAniDic[animName] and calls StartCoroutine(item.coroutine) on that same stored object. An enumerator that has finished has no work left, so a replay does nothing. Registering again rebuilds the enumerator, but a plain replay never does. The entry only keeps time and the coroutine. The callback is sealed inside the enumerator, so nothing is left to rebuild it from.

So I'll also store the action on AniCoroutine, in both the update-existing branch and the new-entry branch. On play I'll stop any coroutine still running for that entry, so that a quick replay does not fire the callback twice. Then I'll make a new enumerator from item.time and item.action and start it. The comment about DelAllEvent needs a look. Events still have to be re-added after DelAllEvent before Play. A test should play the same animation twice and check that the callback fires once per play.